Releasing a battle's presentation choreographies by calling ReleasePresentationChoreographies can fail while it walks the choreography collection, because releasing an entry can change that collection mid-loop. Releasing all choreographies for a battle should work reliably. The comment about deferred removal should also describe accurately when removal has to be deferred.

ReleasePresentationChoreographies loops directly over presentationChoreographyActions and works with each pair's key and container. The release path it drives can mutate that same dictionary. Changing a .NET Dictionary while a foreach enumerates it throws InvalidOperationException on the next MoveNext, so one release can break the loop. The existing comment says removal is deferred into presentationChoreographiesToRemove because ReleasePresentationChoreographies is iterating. That justification becomes wrong once the loop no longer depends on it. The real remaining reason is that the release method is also called while UpdateActionContainers iterates the dictionary.

I will have ReleasePresentationChoreographies iterate over a snapshot copy, a new List of the pairs, so any mutation inside the loop cannot invalidate the enumerator. The other option the code itself suggests is routing everything through the deferred-removal list. That leaves entries in place until a later flush, and it does not cover whatever else in the loop body may touch the dictionary. The snapshot is a cheap allocation on a release path. One edge case is that an entry removed earlier in the loop is still visited from the copy. Whether the body handles that gracefully still needs a look.

I will keep the deferred branch as it is and correct its comment to name UpdateActionContainers. A test should release a battle that has several choreographies and check that no exception is thrown and the matching entries are released.